This file carries using directives for namespaces it no longer uses: BelreLix.Core.Results, BelreLix.Core.Texts, Visualizer.Dialogs and Visualizer.Communication. They clutter the imports and show up as warnings. Removing them keeps the file clean and its real dependencies obvious, and nothing in the build or the behaviour should change.

This file imports BelreLix.Core.Results, BelreLix.Core.Texts, Visualizer.Dialogs and Visualizer.Communication, but nothing in it probably refers to a type from those namespaces any more. The same kind of cleanup is happening in the other CamVisual files, which are dropping unused imports such as BelreLix.Core.ImageFlow, ZXingCpp and Visualizer.PostMsg. So I'm doing this one the same way. I'll delete the four stale directives and leave every other directive alone, including Visualizer.Helpers, BelreLix.CaptureSession and the static Adjuster import.

Before deleting each directive I still need to check that no type name, extension method or attribute in the file resolves through it. An extension method can be in use without the file ever naming its namespace, so it is easy to miss. A namespace could also be needed only under a conditional compilation symbol. The test is simple: the project compiles with no new errors and the analyzer no longer reports unused usings in this file. Runtime behaviour should stay exactly the same.